IPublishedPropertyComparer breaks the Equals/GetHashCode contract. Two published properties it treats as equal can hash to different values when one is a PublishedProperty carrying a non-null Dependency and the other is not. That makes hash-based collections and set operations that use this comparer unreliable: they can keep duplicates or miss lookups. Any pair the comparer calls equal must produce the same hash code, and a test in the configurator tests should guard this.

Today GetHashCode in IPublishedPropertyComparer returns the hash of Name, plus the hash of Dependency when the object is a PublishedProperty with a non-null Dependency. Equals probably does not look at Dependency in the same way, since a PublishedProperty with a dependency and a plain IPublishedProperty of the same name can compare equal. Their hashes still differ, so a HashSet or dictionary built with this comparer puts them in different buckets. I should check Equals to confirm exactly what it compares. I could make Equals consider Dependency as well, but that would change which properties count as the same, and that is a wider change in meaning. Hashing on Name alone is always consistent with an Equals that includes name equality. The cost is more collisions, which is acceptable here. A null argument still hashes to 0.

For the test, I'm adding two small types to the configurator tests. One is a PublishedProperty subclass whose constructor sets Dependency to a fresh object. The other is a bare IPublishedProperty implementation. Both return "Width" as Name and the same ValueType and PropertyKind. The test asserts that the comparer says they are equal, then that their hash codes match. Under the current code this fails. The test file needs usings for the PublishedProperties namespace and for the Silverlight design namespace that defines PropertyKind and ValueChangedEventArgs.